Loading or saving the app's configuration file can leave the file open when an error happens partway through. The error is swallowed, and the reader or writer is never closed. A failed read should still release the file, and a failed write should not leave it locked for later saves.

Right now the read method calls m_reader.Close() only at the end of the try block. If anything throws while parsing, the empty catch swallows it and the reader stays open until it is collected. The write method has the same flaw: m_writer.Close() sits inside the try, so a failure leaves the file locked and the next writeXML, for example after a mode change, can fail too.

For the reader I'll use a finally block, because it covers both the success and the failure path with one Close. On the writer side I only need the failure path. The try already closes the writer on success, so I add the Close inside the catch. Both need a null check, since the exception may come before the reader or writer is created. That Close could itself throw, which probably still needs a look.

A test should force a parse or write error and then check that the file can be opened again or rewritten.